The registration page's server code, and several web methods elsewhere, call `.ToString()` on values that are already strings. This happens for form fields read through `Request.Form[...]` and for `string` method parameters, and it is repeated throughout. A few statements also end in stray double semicolons. The noise makes the validation and account-creation code harder to read and review, and it hides which calls do real work. Please remove these redundant conversions and the leftover punctuation. Validation messages, stored user and company fields, and the activation email must come out exactly as they do now.

The registration handler reads every submitted field through `Request.Form[...]` and almost always chains `.ToString()` onto it. This happens in the location, password and captcha checks, in the `ExistsWarning` call, and when it fills `M_Users`, `M_ComFounda` and `M_ComFactory`. It happens again when it substitutes values into the activation email template. `Request.Form` is a name/value collection whose indexer already returns `string`, so each of those calls returns the same reference and adds nothing. The same pattern shows up in the web methods that take plain `string` parameters, such as `CheckSubmit` and `send`, where `str1.ToString().Trim()` and similar calls are equally redundant.

The fix is to drop the `.ToString()` and keep whatever follows it: `Trim`, `Split('|')`, `IndexOf("86")`, `ToLower`, `Replace("-", "")`, or passing the value straight to `PubWebDP.FilterData` or `Convert.ToInt32`. I could instead pull each field into a local variable once at the top of the method. That would be a larger restructuring and would touch the order of the validation flow, so I'll stick to the mechanical removal. The same applies to `Split('|')[2].ToString()` on the country info: indexing a `string[]` already gives a string. I'll also clean up the two `;;` endings, on the `cName` assignment and the `{$Email$}` replacement, while I'm there. The `cTel` concatenation of the phone fields still carries `.ToString()`; removing it there would be the same kind of change, but I'm not touching it this time.

For null values the behaviour is almost entirely unchanged. A missing form key gives null. Before, the `.ToString()` threw a NullReferenceException; now the following `Trim`, `Split`, `IndexOf` or `ToLower` throws the same exception. `Convert.ToInt32` on a null string returns 0 rather than throwing, so `txtType` and `txtCatalogoList` would now quietly become 0 if absent instead of erroring. The earlier checks in the method probably reject empty values before that point, but I should confirm those guards cover both fields. `FilterData` receiving null instead of throwing beforehand is another spot to check.

The password comparison needs a little thought. Before, `txtPassword.ToString() != txtConfirmPassword.ToString()` threw if either value was null. Now the string `!=` operator compares values and handles null, so a missing confirmation field returns "Please enter your password again!" instead of an exception. For non-null input the result is identical, since both forms compare by value. The captcha check still lowercases both sides, and `code[1].ToLower()` is unchanged.

No new types or members are involved. Other pages and web services with the same habit are handled in the same pass. They need the identical mechanical edit, and their messages and length limits stay as they are. I'll leave the comments and the Chinese section markers alone.

A test should submit a full valid registration and check several results. The stored email should be trimmed and filtered, and the password hash should be the double md5 with the "08evmetro" suffix. The country abbreviation, full name and id should be parsed from `CountryInfo`. The province id should be set only when `countrySelect` contains "86", and the activation email placeholders should be filled with trimmed values. Tests should also submit mismatched passwords, a wrong captcha and a China selection with no province, and confirm the existing messages are returned unchanged. For the web methods, inputs with surrounding whitespace should still be trimmed before the length and regex checks.